The reports form has no way to show several report types that other screens need: maintenance visits (covering mantenimientos, zonas_mant, log_opr_mant and report_mant_hst), the equipment list (rpt_equip), guard check-ins (rpt_ctr_vig), guards' periodic reports (rpt_vig_repo) and guards' incidents (novedades). These reports should open in the same viewer as the existing ones and receive their data the same way. A failure should behave like the other reports and not crash the application. None of these reports has a designed layout yet, in Spanish or English, so they must still open without one.

Frm_reportes already has a set of loader methods. Each takes a DataSet, builds a report, hands it to CrystalReportViewer1 and refreshes the viewer. Each wraps the work in a Try whose Catch only calls Err.Clear, so an error leaves the form quietly as it was. The five report types I need have no entry point on this form. Code that wants to show maintenance visits, equipment, guard check-ins, periodic guard reports or incidents has nothing to call. That is probably why these screens fail to build or do nothing, but I still need to check each caller and confirm the names and signatures it expects.

The existing loaders probably pick a typed Crystal layout, maybe one per language. These five reports have no layout in either Spanish or English, so I cannot copy that pattern. Designing new .rpt files is a larger job and belongs elsewhere. For now, each new method creates a plain ReportDocument, calls SetDataSource with the incoming DataSet, assigns it as the viewer's ReportSource and calls Refresh. There is no language branch because there is nothing to choose between. I keep these as five separate Friend methods with the same body rather than one generic method. That way each caller gets a name that matches its report, and each one can later be switched to a real layout on its own without touching the others.

A plain ReportDocument with no report file loaded may reject SetDataSource or show nothing useful. If SetDataSource throws, the Catch clears the error, and ReportSource is never reassigned. The viewer then keeps whatever it showed before, which could be an earlier report rather than an empty one. This is a consequence of following the existing swallow-errors convention, and I am doing that on purpose to match the other loaders. I will document it in each summary so nobody assumes these reports have a real layout. A Nothing DataSet probably lands in the same Catch as well.

Around this I am also fixing wiring elsewhere. Form events in frm_horarios are missing Handles clauses. The lengua field there is never instantiated. hist_dat needs ParamArray so it can be called with separate arguments. I should check that the other loaders' event handlers are actually connected. A test should confirm that each of the five methods accepts a populated DataSet and sets a non-null ReportSource on the viewer. It should also confirm that a bad input never raises an error to the caller.